The phases/envelopes views show the wrong work-width label. When the project's work width is Cage, they show a length unit such as meters, and for every other width they show "cage". It should be the other way around: "cage" for Cage, and the unit system's length unit for any other width. Today users are misled about what the values mean.

Right now `LocalizedWorkWidth` pattern-matches `_project is { WorkWidth: EnumWorkWidth.Cage }`. So it returns the `MeterLengthDataFormater` unit only when the width is Cage, and "cage" in every other case, including when there is no project. The condition is inverted. The summary comment describes that same inverted behavior, so both are wrong together. The fix is to match `not EnumWorkWidth.Cage` so the unit goes with non-Cage widths. I keep the null-project case falling through to "cage", because the property pattern fails on null no matter what the inner condition is. I could have swapped the two branches of the ternary instead, but then a null project would get the unit, which changes that case. I'll rewrite the doc comment to match.

The `?? ""` fallback for a null unit stays. I should check where `LocalizedWorkWidth` is consumed in the derived view models, since they may have compensated for the bug. Tests should cover three cases: Cage gives "cage", a non-Cage width gives the unit string, and a null project gives "cage".